Saving an order and its payment through the terminal service reports results wrongly. SalvarPedido claims success even when the service rejects an item, and the payment call never reports success, even when the service accepts it. Both methods should reflect the service's return code, so callers can trust the result and act on real failures.

In SalvarPedido I loop over the items and call the terminal service for each one, getting textoRetorno and retornoInt back as out parameters. Then I ignore retornoInt, so the method returns (true, "Produtos Salvos com sucesso") unless something throws. The fix is to check retornoInt after each call and return (false, textoRetorno) on the first nonzero code. That way the caller sees the service's own message. I considered collecting every failure and continuing the loop. But stopping early matches the way an exception already aborts. Items saved before the failing one stay saved, as they do now, so I update the doc comment to say so rather than promise a rollback.

In the payment method, sucesso = retorno == 0 is computed and then forced to false whenever it is true, so the method can never succeed. I drop that override and keep the bytes passthrough, noting that in the comment. Tests should cover a zero code giving success, a nonzero code giving failure with the service text, and SalvarPedido stopping at the first failing item. Callers that compensated for the always-false result probably need a look.